The request file's name is built by a second call to MakeFileIdentifer, separate from the ArbitraryFileIdentifier in the header. If the two values differ, the download and its unpacking cannot match the reply to this request. The file name should always equal the identifier.

Right now the method calls MakeFileIdentifer("OQSmuhvq01req_") twice. The first call fills ArbitraryFileIdentifier and is stored in fileIdentifer. The second call builds fileName and fileName_this. The existing comment already says that whether the two results match depends on that helper. If it uses a timestamp or a counter, the header and the file name can drift apart. The download step (019) and its unpacking probably find this request's reply by the file name, so a mismatch would leave the reply orphaned.

The simplest fix is to reuse fileIdentifer plus ".xml". Making the helper deterministic would also work, but it would tie correctness to the helper's internals. I also replace the comment so it states this link. The matching request builder with "OQSmutic01req_" (015) gets the same treatment. A test should check that fileName equals the header's ArbitraryFileIdentifier plus ".xml", and that fileName_this matches it.